The map editor scene that the host builds for scripted runs is missing the parts needed to set up triggers and teams. There is no way to place a trigger area, confirm it, or name it. There is also no panel for choosing which team each troop group fights for, or for giving each team its win and lose conditions. On top of that, the Play and Reset buttons call the level loader directly instead of sending their messages the way the real editor's buttons do, so anything listening for those messages never runs. Scripts should be able to exercise all of this, including dragging out a trigger area with the mouse.

Today the scene builder creates a canvas, a scene switcher and the editor panels. The toolbar it returns gets two buttons, Play and Reset, wired straight to loader.DuplicateMapAndLoadLevel and loader.ResetLevel. The cursor gets a troop placement cursor with active and inactive children and a troop confirm UI, and nothing else. The editor panels cover brushes, troops, map files and unit management. The editor's trigger and team features therefore have nothing to find: no trigger cursor, no yes/no bar, no text box and no team panel. A script cannot reach those code paths at all.

The Play and Reset wiring is wrong in a subtler way. The real scene's buttons are message senders, and the editor probably does more in response to "WM.MAPEDITOR.DUPLICATE" and "WM.MAPEDITOR.CLICKRESET" than the loader call alone. Calling the loader directly skips those listeners. I'll add a small MessageButton helper that puts a MsgCenterSendCustomMsg with the given MsgID on a UI object, adds a Button to the same object, and hooks onClick to SendCustomMsg. Play, Reset and the new NewTrigger button ("WM_MAP_EDITOR_NEW_TRIGGER") all go through it. The ID strings have two different spellings, with dots in some and underscores in others. Each one has to match exactly what its listener registers, so I still need to check those registrations.

For triggers, the cursor gets a TriggerCursor, which is a MapEditTriggerVisualizer with a "Box" child as its GOVisualizer. The editor probably shows and resizes that box while the area is being dragged out. Beside it I'll build a MapEditConfirmBarController with Yes and No buttons, and a UI_MapEditTextInput with an InputField, a placeholder text, and Confirm and Cancel buttons. The confirm bar and text box are generic prompts that the editor calls up, so they belong under the panel root rather than inside a trigger-specific panel.

The team panel is a UI_MapEditTroopTeamController. It gets the editor reference, containers for groups and for conditions, and two prefabs. A group item has a name text and a team dropdown. I give that dropdown an explicit template, because a dropdown without one probably cannot open its list, and "choose" in a script would fail. A team's condition block has its name text, win and lose containers, add buttons, a type-selection panel with a dropdown and an Add button, and one prefab per condition type, each built with a Remove button. ItemList and UI_AllConditions need to start as empty lists. In a saved scene the serializer fills them in, but built from code they would be null on the first add. Each add button gets two listeners: the first marks the next condition as win or lose, the second opens type selection. That order matters, so the side is set before the picker appears. The Teams button sits on the toolbar, which starts inactive, so it only becomes reachable once the toolbar is shown. The team panel is built before the troop panel, matching the order in which I want things to exist.

Dragging out a trigger area needs a press, a move while held, and a release. The script runner doesn't offer that yet, so it gains a "drag" command. It takes two points and an optional button that defaults to 0, and runs a frame after each step.

A test should open the editor and press NewTrigger, then drag a box and check that the trigger cursor's box appears. It should answer Yes, type a name and confirm, and check that the trigger exists. It should open Teams, choose a team for a group, add a win condition, remove one, and apply. Finally, it should press Play and confirm that the level still loads through the message path, and that Reset likewise still resets it.